The main window code no longer builds against its helpers. Some calls pass named arguments that the called methods apparently don't take, or take under other names: the auto-tag write, the list insert and the speech call. The window should compile and behave as before, with auto-tag still filling in only tags that are missing. That way the whole window can be driven end-to-end in tests under Mono.

The window's partial files call `AutoTag.Write(match, mainOnly: true)`, `Insert(..., notice: false)`, `Insert(index, [voice], scheduled: true)` and `Say(..., tell: true)`. The helpers probably now use other parameter names or dropped these options, so the build fails. The fix is to update the call sites, not to add back compatibility overloads. The auto-tag call becomes `onlyMissing: true`. The `Say` calls become `interrupt: true`. The extra `Insert` arguments go away. The messages stay word for word the same. `SendMessage` will be declared with `nint` for `wParam` and `lParam`. That is the same underlying type as `IntPtr`, so it should not change how the existing calls marshal.

The risk is in the calls I drop arguments from. I still need to check that `Insert` by default does not announce anything and does not mark items in a way the voice track or countdown paths would notice. If it does, a silent queue insert could start speaking. I also need to confirm that `interrupt` means what `tell` did. A test that opens the real window should check a few things through what it says on standard output. Queueing songs after the current one should stay quiet. The voice track should land before the chosen upcoming song. The analysis toggle should give its messages. Auto-tag should leave files that are playing alone.